Tiles whose sprite sits in the bottom-left corner of the atlas are treated as empty. Such a tile has one UV at exactly (0, 0), so resizing the grid silently drops it, and the check for whether a cell holds a sprite reports it as empty. Only tiles that were actually cleared should count as empty. Separately, every resize leaves the previous mesh allocated, so repeated resizing leaks memory. A resize should keep every drawn tile and should not accumulate orphaned meshes.

Right now both `ReSize` and `CheckXYIsDrawedSprite` call a tile drawn only when all four of its UVs differ from `Vector2.zero`. The comment says this is meant to drop tiles cleared by `ClearAtXY`, which probably zeroes all four UVs. But the condition is too strict. A real sprite whose rect starts at the atlas origin has its left-bottom UV at (0, 0) while the other three are non-zero, and that fails the all-non-zero test. So `ReSize` does not copy it into the new buffers, and `CheckXYIsDrawedSprite` returns false for it. The right test is the inverse of "all four are zero": a tile is drawn if any of its UVs is non-zero. I switch both conditions from `&&` to `||` and update the two comments so they describe the same rule. The two methods read the four UVs at different offsets (`ReSize` takes RT from +1, the check takes RB from +1). With an any-of test the order does not matter, so I leave the reads alone.

The leak comes from `ReSize` giving `Filter.sharedMesh` a `new Mesh()` and never freeing the old one. I keep the fresh-mesh approach. The comment explains why: setting arrays of a new length on a mesh whose old triangles still index the old vertex count causes trouble, so reusing the mesh with `Clear()` is not the path the code takes. Instead I hold a reference to the previous `sharedMesh`, assign the new mesh, and then `Destroy` the old one. On the first resize `sharedMesh` may be null. I should check that `Destroy(null)` is harmless, and that nothing else still holds the old mesh.

A test should place a sprite whose UV rect touches (0, 0), resize the grid, and check that the tile survives and `CheckXYIsDrawedSprite` returns true. It should also clear a tile with `ClearAtXY`, resize, and check that the tile is dropped and reported empty. A check that repeated resizes leave no stray Mesh objects would cover the leak.